Each media type tracks sync state with its own names. Audio uses None and Upload_ShouldStart, video uses NotSynced and InProgress, and images use New, Pending and PullSyncRequired. So the same situation, such as "exists only on this device" or "a transfer is in flight", reads differently depending on the service. Download failure kinds are also named loosely. I want one shared set of sync states and failure kinds that every sync service uses the same way. That makes state comparable across media and easier to show and reason about. Long audio pulls should also not be cut short by a timeout meant for small files.

Today the audio sync service drives its switch from states like None, Upload_SentCheckRequest, Download_ShouldStart, Download_SentRequest, Upload_ShouldStart and Error. None means a local entry that still needs the remote existence check and upload. Upload_SentCheckRequest is the in-flight marker that FillLowPriorityQueue resets back to None when no cloud object exists. Download_ShouldStart means a cloud object that still has to be pulled. Upload_ShouldStart means a metadata push to an existing cloud object. The video and image services express the same ideas with different words, so there is no single answer to "what state is this item in".

I am moving audio onto the shared vocabulary the other services are adopting. Not-yet-uploaded becomes LocalOnly, covering every retry path: the empty-hash guard, the check failure, AudioRetryLater and cancellation. The in-flight upload check becomes Syncing, and FillLowPriorityQueue now matches on Syncing. Needs-pull becomes RemoteOnly, and the in-flight pull becomes PullSyncing. The metadata push becomes LocalChanged, which UpdateAudio also restores on failure before re-queueing. Error becomes SyncFailed. The remaining no-op cases move onto the remaining shared members, CloudChanged, ConflictDetected and CloudDeleted, and those states still do nothing in ProcessAudio. I keep the switch's behaviour identical apart from the names. The point is shared meaning, not new transitions.

The FailureKind set is being reshaped in the same pass. In Unreachable, Network becomes NoNetwork, Unauthorized becomes NotAuthenticated, and NotFound's slot becomes ServerRejected, next to Timeout and Cancelled. That widens what counts as transient from a not-found response to any server rejection. I should confirm that is the intended classification for audio and not silently retry things that will never succeed.

The pull path has two further adjustments. The repository Update call now takes skipChangeTracking: true in place of updateDateTime: true for the writes inside PullAudio. Those writes store data that came from the cloud, so they probably should not register as a local edit that would later push the item back out as LocalChanged. I still need to check what the positional second argument in FillLowPriorityQueue's Update(audio, true) means under the new signature. The download timeout now calls DownloadTimeouts.ForBytes with DownloadTimeouts.LargeMediaMaxSeconds. The byte basis stays the larger of FileBytesSize and LocalOriginalFileSizeBytes, but the ceiling is the large-media one, so long recordings are not cut off by a cap tuned for images.

The riskiest edge is persistence. If SyncStatus is stored as an integer or a name, existing rows written under the old members have to land on the right new ones. Otherwise an audio entry stuck in the old in-flight state might not be recognised by the Syncing reset, or a pending pull might be read as something else. That storage mapping still needs a look. Repository helpers such as GetNotSyncedEntities and MarkAsSynced probably filter on specific members and need the same review. The video service and ImageProcessorLocalService are switching to the same names in parallel, and the enum definitions and any UI that displays states have to follow.

Tests should pin down the transitions by their new names. An empty hash or zero size stays LocalOnly. A failed or thrown remote check returns to LocalOnly and is re-queued for the local-exception result and on the branch that waits five seconds first. A failed or cancelled pull goes back to RemoteOnly and is re-queued. An UpdateAudio failure goes back to LocalChanged. FillLowPriorityQueue turns only the first Syncing entry without a cloud object into LocalOnly and stops there. I also want a case asserting exactly which FailureKind values Unreachable treats as transient, and one checking that a large audio pull gets the large-media timeout.